Launcher states such as the downloading step cannot be built by the dependency injection container, because they have no way to receive the services they use. The container should be able to construct each state with its logger and services, so the launcher flow can resolve states per step.

DownloadingState keeps private fields for the logger, the verify-cache, downloader, CEF assets, game checker and user settings services. It currently has no constructor that sets them, so a container-resolved instance would probably have them unset. The new service registration adds DownloadingState, along with ExtractingState, RestoreGameState and the other states, as transient. That requires a public constructor whose parameters the container can satisfy. So I am adding a constructor that takes ILogger<DownloadingState> and the five service interfaces and assigns them to the existing fields. This follows the same pattern ExtractingState and RestoreGameState use.

Every parameter type has to be registered. IVerifyCacheService, IDownloaderService, ICefAssetsService, IGameCheckerService and IUserSettingsService are all registered in AddLauncherServices, and logging probably comes from AddLogging elsewhere, which still needs a check. A test should resolve DownloadingState from the built provider and confirm construction succeeds. It should also confirm that each resolution yields a new instance while sharing the singleton IUserSettingsService.